When starting the analyzer fails and the form returns early, its controls come back in the wrong state. After an invalid analyzer path, the close, start and browse buttons and the PAN ID inputs, including the "any" checkbox, can stay disabled, leaving the user stuck. The packet analyzer button is also re-enabled for technology 2, which does not support it. Every early-return path should restore a consistent, usable form for the selected technology.

Going by the re-enabling I plan to add, this start handler probably disables the buttons and the PAN ID inputs (textBoxPANID1 through textBoxPANID5 and checkboxPANID_ANY) earlier on. It then has early returns that don't fully undo that. The first return already re-enables startbutton, browserbutton and closebutton and keeps bAlarmMonitor off. But it sets b_startPacketAnalizer.Enabled to true unconditionally and never touches the PAN ID controls. The "Invalid Analyzer path" branch only shows the MessageBox and returns, so everything stays as the earlier code left it, likely disabled. The user then can't fix the path or close the window.

In the first branch I set b_startPacketAnalizer.Enabled to GetTechnology() != 2 and re-enable the PAN ID controls. In the invalid-path branch I restore the same set of controls and enable the analyzer button for technology 0 or 1, and disable it for 2. A shared helper would cut the duplication, but I'm keeping the fix local and explicit for now. Any technology value besides 0, 1 or 2 leaves the analyzer button unchanged in that branch. A test should cover both failure paths for each technology and check that the PAN ID controls are enabled and the analyzer button follows the technology.